The generated WHERE text is sometimes malformed. When a condition pair has only its second value filled, no "and" is put before it. An empty pair can also make a later condition get a stray leading "and". Separately, a count or scalar that comes back as NULL or empty text should read as 0, but today it does not.

In the loop that builds `ttttt`, the "and " joiner only goes in when `o != 0` and `where[i * 2]` is non-empty. A pair whose first value is empty but whose second is set gets written with no joiner. The else branch, which only normalises `ttttt` to an empty string and writes nothing, still sets `o = 1`. So an empty pair at the start counts as a written clause, and the next real one gets a leading "and". I'll make the joiner depend on either half of the pair being non-empty and drop `o = 1` from that else branch. I still need to check that the branches that really write a clause set `o`.

Further down, `aaa == (object)""` is a reference comparison. A DBNull, or an empty string that is not the same instance as the literal, skips the zero branch. I'll test for `DBNull` or an empty `ToString()` instead. Tests should cover a leading empty pair, a pair with only its second value set, and a DBNull or empty scalar giving 0.